On the memorable moment add page, the media name label and the model's extension can disagree with the file actually being sent. After recording a video, the shared file extension is not set to the video's type. After switching from a video to photos taken with the camera or picked from the gallery, the earlier extension still lingers. So the label prefix and the saved extension can say "video" while photos are uploaded, or the reverse. Each media path should leave the extension matching what it just selected.

Right now the video path adds a FileInput with Extension ".mp4" to _mediainBase64List and names the label "Vid…mp4". But for the shared state it only calls FileExtension.GetExtension(), which reads the value and never sets it. The three photo paths (camera capture, the multi-pick with pickedPhotos, and the other photos loop) each reset _mediainBase64List and add ".png" entries. None of them touch FileExtension or _postGallaryModel.Extension. The comment there says the label prefix follows the shared FileExtension, so whatever an earlier selection left behind decides the prefix. That is the mismatch.

The fix is to set the state at each point where the selection is made. The video path calls FileExtension.SetFileExtension(".mp4"). Each photo path calls SetFileExtension(".png") and clears _postGallaryModel.Extension to null, right after the list is reset, so a stale video extension on the model doesn't survive. I could instead work the extension out later from the entries in _mediainBase64List. But the label and the model already read the shared value, so setting it where the list is rebuilt is the smaller and more local change. I still need to check how _postGallaryModel.Extension is filled in on submit, and whether null there is handled as "work it out again" rather than sent as is.

Tests should check two sequences. Video then camera photo should give ".png" and a null model extension. Gallery photos then video should give ".mp4". They should also confirm that an early return before the list is reset leaves the earlier state alone.